In the endless sniper HUD, each kill count update piles another scale tween onto the kill label instead of restarting one. Also, starting the HUD wipes the player's saved best endless wave to 0, so the best wave is lost every run. Both should stop.

The kill number update currently calls AddComponent<TweenScale> on killNumLabel's game object on every update. So each kill leaves one more tweener on the label, and several can run against the same transform at once. UITweener.Begin<TweenScale> reuses the existing tweener if there is one and restarts it with the new duration. With that, the label keeps a single component, and each update just replays the 15-to-10 pop over 0.3 seconds. I set from and to after Begin, as the code does now. OnUpdateKillNumWithNoAnim keeps its behaviour, and I update the comment to say the tween restarts.

Start sets GameSetting.GetInstance().playerConfiguration.maxEndlessSniperWave to 0. That throws away the stored best wave whenever the HUD loads. I remove that line so the value survives. A round test should set maxEndlessSniperWave beforehand, for example to 10, play through a kill, and assert the value is unchanged.